The base class for chart series in the XLSX chart code is called GeoJsonPolygon. It has nothing to do with GeoJSON or polygons. It holds a series' index, order, formulas and error bars, and every series kind derives from it. The name misleads anyone reading the chart-series copy, serialization or lookup code, and it hides how these classes relate. I want this base type to have a name that says it is an XLSX chart series, used the same way everywhere. Behaviour must not change: copying, creating, reading and writing series should work exactly as they do now.

In this file, each series class (NodeSubsystems, OtherSource, SubDestination, LispReader and ActivityBase) overrides CreateNodes. Some also override TestEditHue2, the copy routine. Each of these overrides is typed against GeoJsonPolygon. TestEditHue2 calls the base copy first, then casts the target to its own type and copies its own fields. CreateNodes returns a fresh instance of the subclass. The base type is really the XLSX chart series. Elsewhere, series are read and written through it, for example FindTable writes "idx" and "order" from it. IntParse maps a flat index to a group and a local series through it, and its static ReadNativeType parses formulas. The name GeoJsonPolygon tells the reader none of this.

I will rename the type to TXlsxChartSeries and update every reference. I considered keeping the old class and adding a derived type or a per-file using alias. A derived type does not work, because the overrides here must match the base signatures exactly. An alias would leave two names for one concept, which is the confusion I want to remove. So I do a plain rename, and the method bodies stay as they are.

The rename has to reach every use at once, or the overrides no longer match their base methods and the build fails. That means the TestEditHue2 and CreateNodes overrides in this file and in other series files, such as PlainScript, SimpleTrigger and OpenIdButton. It also means the abstract GetPayload on TypeToken and all its overrides, and the generic constraint on MvxColor<T>. It covers the ReadNativeType call sites, the reader and writer helpers that take a series, and the local variables in the chart series accessors. I also need to check whether anything refers to the type by its name as a string, such as reflection or a saved type name. Probably nothing does, but I will search for it.

The compiler catches any reference I miss, so the tests should focus on behaviour staying the same. Copying a series through TestEditHue2 should still give independent copies of markers, ranges and error bars. A null optional part should still leave the target's value in place. CreateNodes should still return the right subclass. IntParse should still map index 4, with groups of 3 and 2 series, to group 1, local index 1.